The specimen-handling code for client requisitions no longer compiles against the model enumerations. The accession type that used to be called MicroBio is now named MicroBiology, and the AOE trigger type that used to be called AddSpecimen is now named Specimen. Every place in this logic that picks out the special accession types (microbiology, blood bank, cellular, premarital, tissue) or reads specimen-triggered AOE prompts still uses the old names. I need it to build again and behave exactly as before, so microbiology orders keep their setup-driven specimen balancing and AOE-triggered specimens are still created.

The logic here keeps treating five accession types as special: MicroBio, BloodBank, Cellular, PreMarital and Tissue. The setup-driven extras path checks for them, and so do BalanceSpecimens, GetAssignableOrders, RemoveAllSpecimenAndOrderAssignments and DoSpecimenRecommendations. The duplicate-combining filter and CleanUpUnusedSpecimens check for them too. UpdateSpecimensFromAOE uses the inverse test and only runs its AOE-driven specimen creation when the type is none of the five. UpdateClinicalSpecimenSource uses four of them and leaves PreMarital out. Inside UpdateSpecimensFromAOE, specimen prompts are fetched with AOETriggerType.AddSpecimen and container prompts with AOETriggerType.AddContainer.

The enumerations in the model have been renamed. Across the related code I see the same pattern: Clinical becomes ClinicalLab, TransportZone.None becomes Unknown, ClientServiceEvent.AddOn becomes AddOnRequest, and the AOE trigger types CountResult and DirectTrigger become MultiChild and SingleChild. For this file, the relevant renames are AccessionType.MicroBio to MicroBiology and AOETriggerType.AddSpecimen to Specimen. Every reference to the old names is now a compile error. Nothing about the meaning has changed, only the identifiers.

The fix is a mechanical rename of each reference. I will not add obsolete aliases to the enums with the old names. That would hide the mismatch, and it would leave two names for one value in a type that is probably serialized or passed over the service proxy. I am also tempted to collapse the repeated five-way condition into one helper, since it is copied in at least seven places. That would change more than the rename needs, and it would have to deal with UpdateClinicalSpecimenSource, which uses only four of the types, so I will leave that for a separate cleanup. AddContainer is not renamed, so the container prompt lookup stays as it is.

Behaviour has to come out identical. The two conditions that matter are the "is special" checks and the inverted check in UpdateSpecimensFromAOE. If I miss one occurrence, or if a similar-looking value exists and gets picked by mistake, microbiology orders could silently drop out of BalanceSpecimens or end up in the AOE creation path instead. So I will rename every MicroBio reference and read each condition again afterwards, checking that the operators and the set of types are unchanged, including the multi-line filters in the duplicate-combining loop and CleanUpUnusedSpecimens. PreMarital stays excluded from UpdateClinicalSpecimenSource exactly as now. I still need to check whether the underlying numeric values of the renamed enum members stayed the same. Stored or transmitted data probably relies on them, though that lives in the model project and not here.

Other files in this assembly need the same treatment for their own renamed members. I will search the whole solution for MicroBio and AddSpecimen, not just this file, because this logic is probably not the only consumer of those values.

For tests, I want a requisition with a MicroBiology order and a matching specimen run through BalanceSpecimens. It should still pair them as it did under the old name, and the unassigned specimen should still be removed by CleanUpUnusedSpecimens. A second case should give a ClinicalLab order an AOE answer that fires a Specimen trigger. That should still produce a specimen through UpdateSpecimensFromAOE, while the same call for a MicroBiology requisition does nothing. A check of UpdateClinicalSpecimenSource should confirm that MicroBiology specimens still take their source from the DSOUR answer and PreMarital ones do not.